When a player has unlocked ad removal (the ADSUNLOCK preference is set to anything other than 0), the splash scene sets up no ads but also never moves on, so the game stays on the splash screen. It should still go to the menu after the usual delay, just without any ads.

In Start of AdInitialization, the time scale is reset and then everything sits inside the check that PlayerPrefs.GetInt("ADSUNLOCK") equals 0. That block initializes AdMob and StartApp, calls ShowInterstitial, and schedules LoadNextScene with Invoke after 3 seconds. Because the Invoke is inside the same branch, a player who paid to remove ads never gets the scene change. The comment above the branch even describes this as if it were intended. It is really a scoping mistake.

The fix is to move the Invoke("LoadNextScene", 3) call out of the if block so it runs on both paths. The ad setup stays gated as before. I will also reword the comment so it no longer claims the scene stays put. I considered adding an else branch that loads the scene immediately, but keeping the same 3-second delay on both paths makes the splash behave the same for everyone, apart from the ads.

A test should set ADSUNLOCK to 1 and start scene 0. At just under three seconds, nothing should have been shown and scene 1 should not be loaded yet. Shortly after three seconds, scene 1 should be loaded.